The client's follow-up context asks for ticket coupon jobs with an "only show exceeded" filter, but the server's coupon list takes no argument. It always returns all of the user's open coupon jobs. The server should accept that filter and, when it is set to 1, return only jobs whose used hours exceed the coupon hours. When it is set to 2, it should return all of them. This lets the client's filter work.

Today GetJobListTicketCoupon returns the current user's coupon jobs from JobListTicketCoupons, where ProjectManagerResourceId matches CurrentUser.UserID and JobStatusID is below 4, ordered by customer name and then job. It takes no parameter, so the client's exceeded filter has nothing to bind to. I'll add an int OnlyShowExceeded and add the condition (OnlyShowExceeded != 1 || UsedHours > CouponHours) to the same query. Keeping the filter inside the query means LINQ to SQL pushes it into SQL instead of filtering in memory. Any value other than 1 keeps today's behaviour, which covers the client's 2. I'm leaving the parameter name as the client sends it. A null in UsedHours or CouponHours would simply not pass the comparison, which seems right.

The service also gains other follow-up lists and actions in a second part, so the class becomes partial. A test should check that the generated SQL for GetJobListTicketCoupon(1) compares [UsedHours] with [CouponHours].